The install receipt records the installer executable's own path and the SHA-256 of that executable as the local agent script path and hash. That is wrong. The receipt should describe the agent script that was actually installed, so later checks against the receipt line up with that script.

Right now the setup routine takes Assembly.GetExecutingAssembly().Location, hashes that file, and writes it into the receipt under LocalAgentScriptPath and LocalAgentScriptSha256. The field names say agent script, but the values describe the running installer. Anything that reads install-receipt.json to find or verify the agent script gets the wrong file and a hash that will never match the script on disk. The method already has a `script` variable, which is probably the installed script's destination path. I hash that file and pass it as LocalAgentScriptPath, and I drop the installerPath local entirely.

The other receipt fields and the UTF-8 BOM encoding stay as they are. The file has to exist by the time it is hashed, so I still need to check that `script` is written earlier in the method and not afterwards. A test should run setup and then confirm that the receipt's path equals the script location. It should also confirm that the stored hash equals the SHA-256 of that script file and not the installer's hash.